The generated controllers that build the financial information boxes are full of casts that do nothing. For example, the Liabilities and NetIncome figures are cast to object just to compare them with null before the node identifier is attached. This noise makes the already long generated code harder to read and review. The wanted outcome is cleaner checks that say only what they mean, with no change in when a box gets its NodeId.

Today both checks first require financialInformationItem.HasValue. They then cast Value.Liabilities, or Value.NetIncome, to object before comparing it with null, and finally require that figure's IsEnabled to be true. Only then is an MVCViewElementNodeIdentifier built from the figure and assigned. The same pattern of redundant casts runs through the sibling generated controllers: IValueWrapper casts before HasValue, model-type casts before property access, enum casts on perspectives, and a bool cast on IsEditable. I want the plain expression in each place, so the conditions read as the comments next to them describe.

There is one point to check first. The cast to object forces a reference comparison. Dropping it means the compiler uses whatever == operator the figure's type declares. If that type, or a wrapper base, overloads == or != against null in a way that could treat a non-null instance as "null", the condition would change. I still need to look at the declared type of Liabilities and NetIncome for such overloads. If none exist, the comparison is the same reference check. The rule in the comment must stay intact: a disabled or missing figure keeps its existing NodeId. A test should cover the missing item, the null figure, the disabled figure and the enabled figure. It should confirm that only the last case gets a new identifier whose name matches the box Id.